In the forge's secret room, interacting with the info point currently shows a plain panel that goes away when the player walks off. It should open the real tutorial window instead. That window pauses the game until the player confirms with Validate, so the test scene matches what players actually get.

Today the InfoPoint helper builds the SimpleGPE's onNearUI as a generic UIModule named "InfoPanel". Its summary says the panel shows on interact and lasts until the player walks away. The joined-achievements test only checks onNearUI.IsDisplay after "Interact". That means the test never exercises the pausing behaviour of the real tutorial window. I'll make the helper create a UITutorialWindow in the same slot and update its summary comment. I'm swapping the component type rather than adding pause logic to the helper, so the real window's own pause and validate handling is what gets tested.

The test gets renamed to say "Tutorial". After "Interact" it should assert both that the UI is displayed and that PauseManager.IsPaused is true. Then it types "wait 40", "Validate", "wait 10" and asserts the game is no longer paused. This matters because the rest of the test walks to the secret door and dashes, which can't happen while paused. I'm guessing the 40-frame wait is there because the window probably ignores Validate for a moment after it opens. I still need to check that guess against UITutorialWindow.